The entity damage tests register and spawn a throwaway test entity called "Boulder". Now that tests also run against the shipped Meadow content, that name probably clashes with a real entity, so these tests may pick up the wrong definition or fail to register. They should use a name that no shipped content uses, and their damage and death checks should stay exactly as they are.

Both damage tests do the same setup. They register a "Crate" with 50 health and a zero-health entity, then start in a scene and spawn the second entity at 1f as `rock`. The first test checks that damage lowers health, raises `EntityHealthModifiedEvent`, and kills at zero. The second sets Fire and Fall multipliers on the crate's `EntityStats` by reflecting into `DamageDefense`, then checks the events per guid. The second entity only needs to be a registered, spawnable `Entity`. Its name has no meaning of its own. Now that movement tests run on the shipped Meadow, "Boulder" probably names a real entity, and a test registration with that name could collide with it or quietly override it.

I could make `AddEntity` namespace test entities, or have it replace existing definitions. Either option touches shared test infrastructure, and every other test depends on it. Renaming to "Anvil", which is unlikely to be shipped content, is the smallest change. I'll keep the `rock` variable, since renaming it adds nothing. The name has to change in both the `AddEntity` and `Spawn` calls in each test, or the spawn will fail. I should also search the other test files for "Boulder" and check that "Anvil" isn't a shipped name. The assertions stay the same, and both tests should pass unchanged under the new name.